Callers of the icon controls ask for fixed pixel sizes using many different size names: 12, 16, 20, 32, 48, and others, some spelled in several ways. The size-pattern enum and its lookup table have no such entries, so those names do not exist and code that uses them fails to build. Each name should map to the edge length it states, so icons render at the intended size.

Today the dictionary that maps IconSizePattern to a pixel length ends with Adaptive, which is double.NaN. It also holds entries such as LargeLogo at 96 and Temp1 and Temp2. No names cover the fixed sizes that callers spell as Size12, S16, _20x20, W40H40, SP_96X96 and so on. I add the members to the enum after Adaptive. Adaptive now needs a trailing comma, and one summary comment covers the new block. Each member gets a matching dictionary entry with the length its name gives. I could fold the aliases into one canonical name per size. But several call sites already use these exact spellings, so keeping every alias is less disruptive. Adding the members at the end of the enum keeps the numeric values of the existing members the same.

Duplicate values, such as five names for 12 and four for 16, are fine because they are dictionary values, not keys. The risk is missing a key. Any enum member without an entry probably fails when looked up. A test should walk every IconSizePattern value, assert that it has an entry, and check that each new name maps to the number in its name. Some module files also need a using for Weldalio.UI.Controls to reach the enum. One file needs a Brushes alias to resolve the type name.